WeaponModel and ObjectiveModel each carry their own copy of the code that reads a comma-separated table from Resources. Both copies skip the header, blank rows and rows marked "*" or with an empty first cell, and both fill the per-language text arrays with a fallback to the first language. Keeping these copies in step is error-prone. Any fix to table reading or language fallback has to be made twice. I want one shared behaviour for both models, with the loaded data staying exactly as it is now.

Today LoadAllWeaponInfo loads "Documents/WeaponInfo" as a TextAsset and logs an error and returns if it is missing. It then splits the text on '\n' and starts at index 1 to drop the header. It skips rows that are blank after Trim, parses each row with GHTool.ParseRow, and skips rows whose first cell is "*" or empty. The display names start at column 15: language 0 takes that cell, and each later language takes its own cell when it exists and is non-empty, otherwise language 0's text. ObjectiveModel does the same thing, with descriptions starting at column 5.

I'll put both pieces in GHTool next to ParseRow. LoadTableRows takes the resource name and returns the kept rows as cell arrays, or null when the table is missing. GetLanguageTexts takes the cells and the first index. Returning a list instead of taking a per-row callback keeps each model's loop body unchanged: the callers just check for null and iterate. The error message is now built from the file name, so it reads "Can't load Documents/WeaponInfo.txt" where it used to say "Can't load WeaponInfo.txt". That is a small, harmless change in wording.

The skip rules and the bounds check on iFirstIndex + j must stay exact. A short row should still fall back to the first language and not throw. Column 15 itself is still read without a check, as before. A test should load a small table containing a header, a blank line, a "*" row, an empty-first-cell row and a row with missing language cells. It should then check which rows come back and what the fallback texts are. It should also check that a missing resource gives null.